The web-related screens (web info, web list, uploads, downloads, notices, realtime and others) save and restore their window position with the old CFormPos handling. They should move to the extended form-position handling, so that every screen remembers and restores its placement the same way.

In frmWebInfo, FormClosed creates a CFormPos, calls Save(Me), and then disposes m_cWeb. Load creates another CFormPos and calls Move(Me). If Move returns False, the form falls back to a default placement. The other web forms use the same pattern: Save on close, and Move with a CenterWindow fallback on load. The goal is to switch all of these to CFormPosEx. I'm probably treating CFormPosEx as a drop-in replacement, because every call site uses only Save, Move, CenterWindow (with several overloads) and NoSize. Swapping the constructed type at each site keeps call sites unchanged and avoids rewriting the placement logic form by form.

Before I rely on that, I still need to confirm that CFormPosEx really exposes all of those members with the same signatures. I also need to check that it reads positions saved by the old class, or else accept that stored positions may reset once. The Move-returns-False fallback, which is used when no position has been saved yet, has to keep working. A test should close and reopen frmWebInfo and confirm that it returns to the same position. It should also start with no saved data and confirm that the fallback placement is used.